In the distribution's Panels view, the top node's boards grid lets a user start editing cells such as a board's incomer cable length. That grid is meant to show the boards' values for reading only. Editing them there bypasses the places where those values are normally changed, and it misleads users about what the view is for. The grid should behave like the other read-only grids: clicking a cell selects the row, and no cell editor opens on any board value. A test should confirm that editing is refused.

The grid setup in Grids branches on GridMode in one Select Case. The first group is the view modes: ViewOnly, ReadOnly, View, Selecter, NameDescription and many others. For these it sets AllowUpdate and AllowDelete to False and AllowAddNew to No and, as the comment says, uses RowSelect so a click selects the row instead of opening a cell editor. A middle group allows delete only and also uses RowSelect. The last group holds EditOnly, Editor, ColumnConfigurator, Edit, Editable, EditMode and the rest. It sets AllowUpdate to True and AllowAddNew to No, and these are the modes that mark the active cell with a bold font and a black border. GridMode.Configuration is in that last, editable group today.

The Panels view's boards grid for the top node is probably configured with GridMode.Configuration. The symptom fits that: its cells accept edits because the mode puts AllowUpdate on. I still need to trace where that grid gets its mode to be sure. If it does use Configuration, then its editability is not a per-grid accident. The mode is simply classed with the editors. The fix is to move Configuration out of the edit group and into the view group, next to NameDescription. A grid in that mode then gets AllowUpdate False, AllowDelete False, no add-new, and RowSelect on click.

The code suggests other routes. I could set AllowUpdate to False on this one grid after the mode is applied. Or I could give the Panels grid a different existing read-only mode such as ViewOnly. An override after setup splits one grid's behaviour across two places and works against the point of having the mode decide. Switching the grid to another mode might be fine, but the name Configuration already describes how this grid is used. Reclassifying the mode keeps each mode's meaning in one Select Case. What this decision depends on is every other grid that uses GridMode.Configuration. Each of them becomes read-only as well, and loses the bold active-cell marking. I need to search for all uses before committing. If any of them really needs in-place editing, that grid should move to an edit mode such as Editable, or this grid should get its own mode instead.

A mode listed in two Case clauses would only ever hit the first. So Configuration must be taken out of the edit clause, not just added to the view clause. That way the Select Case stays unambiguous for anyone reading it. The remove-only branch is untouched.

The grid the test finds is a DataGridView named GridPanels, whose rows carry the UltraGridRow in their Tag. So the read-only setting on the Infragistics layout has to reach that DataGridView and make it refuse edits. That link probably already exists for the other view modes, but it needs a look. If the DataGridView decides editability on its own, changing the mode alone will not be enough.

The test should build a distribution with one board and select the project's PPC node in the tree. It then shows the "DistributionViewPanels" view and finds GridPanels. It sets the current cell to the board's row in the "IncomerCircuit.Cable.Length" column, picking the row whose ListObject is that board. Finally it asserts that BeginEdit(True) returns False. This pins down the reported behaviour on a real editable-looking value. It would fail today while Configuration is still an edit mode.